When changing the channel's ROI size fails, the matcher still carries on with the new width and height and a handle that may be unusable, so later matching breaks. Also, reloading the model during a resize replaces the remembered pattern file path with the internal temporary file's path. A failed resize should leave the previous handle and size intact and report the error, and the remembered path should stay the user's file.

In RestHandle I assign channel.width and channel.height to _roiWidth and _roiHeight before the new handle is created. When functionValue is nonzero, the code only calls MvpAPI.ErrorMessage and keeps going into the mode-specific reload. That leaves the fields describing a size that no handle was built for. The old pointer is already kept, per the existing comment, so on failure I can point handle back at _handle, restore the saved width and height, report the error and return early. That is less work than trying to recover midway. A test should force the creation call to fail and check that the size and handle are unchanged and no reload happens.

The read path records readNccPatternStr every time, even when the read fails, so later resizes retry that file. The resize flow probably saves and reloads through tempModelString, and that call then overwrites the user's path with the temp path. I'll skip the assignment only when fileName equals tempModelString and leave the record-even-on-failure behaviour alone. A test should read a user file, resize, and confirm readNccPatternStr still holds the user file.